Querying an NFS-e whose taker is abroad fails in the Beltaro plug-in. Such a taker is sent without an IdentificacaoTomador, since there is no CPF or CNPJ. When the stored note is read back through ConsultarLoteRps, ConsultarNfseRps or ConsultarNfse, the plug-in still expects that identification and breaks instead of returning the note. The wanted outcome is that these queries return notes for foreign takers normally, with the taker's name and address and no IdentificacaoTomador. Notes for domestic takers should keep theirs, including when both kinds are in the same lote.

In the plug-in, when a returned note is turned back into a declaration, the code checks only that nfseOrig.TomadorServico is not null. It then always creates declServ.Tomador.IdentificacaoTomador and reads nfseOrig.TomadorServico.IdentificacaoTomador.CpfCnpj to choose between Cnpj and Cpf. It also copies InscricaoMunicipal from the same source. For a taker abroad that source identification is null, so the first dereference throws and the whole query fails. The taker's RazaoSocial and Endereco are copied after that block, so they are never reached.

The cause is that the conversion assumes every taker has a CPF or CNPJ. The fix is to build IdentificacaoTomador only when nfseOrig.TomadorServico.IdentificacaoTomador is present. RazaoSocial and the Endereco copy stay outside that guard, so a foreign taker still comes back with its name and address. I could instead always emit an IdentificacaoTomador with an empty or placeholder CpfCnpj, but the Cnpj/Cpf choice needs a real value. An empty element would misstate the note and would likely fail validation on the consumer side. Leaving the element out matches what the plug-in sends for such a taker in the first place.

The same copy appears in at least two conversion blocks in the plug-in, and each needs the identical guard. I still need to check whether any other path copies the taker the same way, because the three query operations may not all share one helper. The domestic case must behave exactly as before. When the identification exists, the Cnpj-versus-Cpf choice and the InscricaoMunicipal copy stay the same.

For the tests, a shared test helper turns an RPS into one for a taker abroad by setting the taker's Endereco.Uf to "EX". According to its comment, the plug-in then sends that taker without IdentificacaoTomador. The existing query tests should use it rather than gaining separate new tests. ConsultarLoteRps gets one domestic RPS and one foreign RPS in the same lote. ConsultarNfseRps uses a foreign RPS that still carries the PIS and COFINS values. ConsultarNfse uses a foreign RPS as the second note of its range.

The lote test should pin down that both notes come back with RazaoSocial "Tomador", and that exactly one IdentificacaoTomador appears. That proves the domestic note keeps its identification and the foreign one has none. The single-note queries should assert RazaoSocial "Tomador" and no IdentificacaoTomador at all. All the existing checks must still pass: Situacao "4", the discriminations, both verification codes, and the net value of 963.5. That shows the foreign-taker path changes nothing else in the returned note.